The block microgame does not build. Its calls into CommonMicroGameUI use argument names, forceInstant on HideMessages and ShowMessage and doAnim on ShowMessage, that the UI class does not have. CommonMicroGameUI chooses between the title message and the description. It does not choose between an instant hide and an animated one. The microgame needs to compile again and drive that UI the way the UI now works. The start message should hide its title first and hide the description once the tutorial championship is complete. End-of-race results should appear as titles, and the font warm-up should still run.

rcMicroGame_Block talks to commonMicroGameUI in about a dozen places. The startup font warm-up, the reset path and UpdateStartMessage call HideMessages(forceInstant: true). UpdateStartMessage also calls HideMessages(forceInstant: false) once rcTutorialController reports the tutorial championship complete. Every end-game branch calls ShowMessage with a localised string, a TitleTextStyle and doAnim: true. The branches are the three win tiers, early or late overtake, no input, crash, upgrade and wrong side. The warm-up routine joins the upgrade, no-swipe, crash, early, late and win strings and passes them to ShowMessage(message, forceInstant: true). In C#, a named argument that matches no parameter is a compile error, so none of these calls build.

The cause is that CommonMicroGameUI's API describes which message slot to act on, not how to animate it. ShowMessage takes (message, zTextStyle, title, useDefaultTiming). I'm giving title a default of true, so the ordinary case of showing a title is the short call. HideMessages probably takes a title flag with the same meaning, but I still need to confirm its exact signature. The tutorial code elsewhere is being moved onto the TutorialState names in the same way, such as Start instead of NewProfile or Started. So this is one step in bringing callers in line with the current shared classes, not a change local to this microgame.

I could add forceInstant and doAnim overloads to CommonMicroGameUI so this file stays as it is. I'm choosing not to. The UI no longer models instant against animated hiding, so a shim would have to invent that meaning and would hide the fact that the callers' intent has changed. Passing the booleans by position would also compile, but a bare true or false in a HideMessages call says nothing to a reader. So I'm keeping named arguments and switching them to title, which makes each call site state which slot it targets.

The meaning matters most in UpdateStartMessage. The old comment said start messages are hidden instantly, followed by the animated hide once the championship is done. The new reading is that at TimeScaleTriggerAtDst the title is hidden with title: true. The description is hidden with title: false only when IsTutorialChampionshipComplete() is true, so during the tutorial the description stays visible as guidance. I'm rewriting that comment to match, so it doesn't describe behaviour that no longer exists. The end-game messages are all results, so each one becomes title: true. Their TitleTextStyle values, Success for wins and Fail for everything else, stay as they are.

One call needs care. The font warm-up passes only the joined string and no TitleTextStyle. The four-parameter ShowMessage has no default for zTextStyle, so that call probably resolves to another ShowMessage overload that takes a string and a title flag. I need to check that overload exists and accepts title. If it doesn't, the call has to pass a style explicitly. The warm-up path shows the text and then sets m_warmedUpFonts to false. On the next pass it hides the title again and sets the flag back to true. That sequence stays the same; only the argument name changes.

For verification, the first check is that this file compiles against CommonMicroGameUI. Beyond that, a test should pin down several points. At the timescale trigger the title is hidden while the description stays up during the tutorial championship. After the championship, both are hidden. Each EndGameState shows its localised string in the title slot with the right style. A reset clears the title and sets the microgame name to m_localisedRaceTitle.